Across the data-access classes, the thin AddRecord and UpdateRecord wrappers each store the result of DBOperations in a throwaway local, then return it on the next line. This adds clutter with no benefit. The wrappers should return the call's result directly. Behaviour must not change.

In the purchase requisition class, AddRecord and UpdateRecord each call DBOperations with "I" or "U". They pass pr, prd and the three ref arguments through, assign the int to scalarValue, and return it. The local is never read anywhere else. Returning the call directly is equivalent. The ref parameters retVal, affectedRecords and errorDescription are still written by DBOperations before the wrapper returns, so callers see the same values. I am keeping the wrappers rather than inlining DBOperations at call sites, because they keep the operation code out of callers.

The same pattern sits in many sibling DAL classes. Examples include purchase orders, best rate selection, production report entry, inspection and reject/rework, and one that returns a string. I'll apply the identical edit in each so the style is uniform. Existing comments about affectedRec and return values stay as they are. A test only needs to confirm that the return value and the ref outputs are unchanged for an insert and an update.